When an update started from the test window shows a message box, nothing closes it unless the test sets that up itself, and only one test does. Any test that presses update should have such boxes closed automatically and be able to check whether one appeared.

Today the shared `update` helper clicks `button1`, then pumps `Application.DoEvents` with short sleeps for up to 30 seconds until the button is enabled again, and asserts that it finished. It does nothing about dialogs. The host-failure test works around this with its own WinForms timer that closes any open form other than the main one and sets a captured flag. That workaround lives only in that one test. The install test is about to use a folder on another volume, and if that install fails, the message box it shows would probably stall the run with nothing to close it.

I'll move the timer into the helper. It starts before the click, ticks every 100 ms, closes the first form in `Application.OpenForms` that isn't the main window, and records that it did. I'll dispose it after the wait loop and before the finish assertion, then return the flag as a bool. Callers that don't care can ignore the result. The host-failure test loses its own timer and outer flag and simply asserts that `update` returns true, which pins down that the failure still shows a message.